When I type a zoom value into the zoom box and leave it, the box sometimes keeps showing my raw text instead of the real percentage. This happens for example when an out-of-range number clamps to the zoom that is already set. After leaving, the box should always show the actual zoom with a "%" sign.

Right now `zoomTextBox_Leave` puts `trackBar.Value` plus "%" back into the box only in the else branch. That branch runs when the text does not parse or equals `trackBar.Value`. When the text parses to a different number, the code sets the track bar and relies on something else to refresh the box. That refresh is probably the track bar's value-changed handler, which I still need to check. It fails when the value has to be clamped: a number above `maximum` while the bar already sits at `maximum` assigns the same value, so no change event fires. The box then keeps the typed text.

The simplest fix is to drop the else and always restore the text at the end of the handler. That covers in-range values, clamped values and unparseable input alike. I prefer this over comparing the clamped value before assigning, because the rewrite is harmless when the event has already updated the box. I also update the comment. A test should type a value above `maximum` while at `maximum`, leave the box, and expect the maximum followed by "%". It should also check that an in-range value shows with "%" and that garbage text restores the current zoom.